The entity analyzer's property-tree walk never stops when an entity's child or entity properties lead back to a type already being expanded, such as a self-reference or a parent/child back-reference. Flattening such models should finish, and each type should be opened only once along any one path.

WalkPropertyTree recurses into every property that is a child-entity property, or an entity property whose type is an entity. Each branch copies parentPropertyInfo into a fresh list, appends the current propertyInfo and recurses with propertyType. Nothing compares propertyType against the types already being expanded, so a property pointing back to _entityType, or to any type already on the path, recurses without end. That probably means a stack overflow, or an endless sequence if the caller enumerates lazily.

I will skip such a property before building the new list. The test is whether propertyType equals _entityType (the root, which is not in the list) or equals the PropertyType of any entry in parentPropertyInfo. I am checking the current path only, not a global visited set, because the same type reached through two different sibling branches should still be flattened in both. Tests should cover a self-referencing entity, an A→B→A cycle, and two siblings of the same type that both still expand.